The user-settings screen checks administrator rights, user classification and database return codes against its own local enums: UserAdminFlag, ErrorModel and UserClassificationType. Other settings screens and dialogs use yet other enums for the same stored values. That scatter makes it easy for a permission check or an "OK" comparison to drift from what the AsDB layer actually returns. I want this screen to compare against the AsDB layer's own definitions of admin level, return value and user classification. The admin, sub-admin and general-user behaviour and the local-user path must stay exactly as they are today.

Right now this settings part reads the logged-on user through GetUserInfo and compares loginUser.AdminFlag with values cast from UserAdminFlag: ADMIN, SUBADMIN and NO_ADMIN. That decides whether the Set button is enabled and whether the set handler continues. The handler compares the results of UpdateAdminUserInfo and GetUserList with ErrorModel.OK. It tests userInfo.UserClassification against UserClassificationType.LocalUser to decide whether the local user-info check runs. All of these are integers that come from, or go to, the AsDB layer, but the meaning of each integer is defined locally in the GUI.

That is the underlying problem. Sibling screens do the same job with their own enums: User.AdminLevel, UserDataModel.ADMIN_FLG, ASDBDataSet.UPD_RET_CODE, ErrorType, ASDBAccessorErrorCode. The AsDB logic layer already owns AdminType, RetValue and UserClassification. Every GUI-side copy is another place where the numbering has to stay in sync by hand. I'm moving this file, together with the related dialogs and assistants, onto the AsDB definitions so the values that are compared are the values the data layer produces.

The mapping I'm using is as follows:
- ADMIN becomes AdminType.Admin.
- SUBADMIN becomes AdminType.SecondAdmin.
- NO_ADMIN becomes AdminType.General.
- ErrorModel.OK becomes RetValue.OK.
- LocalUser becomes UserClassification.LOCAL_USER.

Before I commit I still need to confirm that each pair has the same underlying integer. Every comparison casts to int against a stored or returned int, so a silent numbering difference would change behaviour without any compile error. The sub-admin branch matters most here. A SecondAdmin may not edit another SecondAdmin, but may edit itself; that rule depends on both sides of the comparison using the same value. The GUI enums may become unused afterwards, but I won't delete them without checking every other caller.

I'm writing the names fully qualified as Lorvolin.Bus.Asx.Logic.AsDB.* rather than adding a using directive. The model already has a property named UserClassification. The same file probably refers to types with similar names from other namespaces, and a bare UserClassification enum name next to userInfo.UserClassification is easy to misread or could be ambiguous. The full names are noisy, but they make clear which definition is meant, and they match how the other files in this change are written.

The control flow does not change. Non-admins still see Set disabled, and the click handler still checks rights again. A general user is still rejected with COMMON_0008 and COMMON_0006. The "not equal to OK" and "equal to OK" tests on the update and list calls keep their direction. The existing assumption that GetUserInfo always fills loginUser is untouched; I'm not adding a null check as part of this.

Tests should cover each flow for each admin level:
- An Admin login enables Set and allows updating the admin user.
- A SecondAdmin can edit itself and can edit a General user.
- A SecondAdmin is blocked from editing another SecondAdmin.
- A General user is blocked from all edits.
- A local user goes through CheckUserInfoForSetting; a remote user does not.
- The user list fills only when GetUserList returns RetValue.OK.
- A failed UpdateAdminUserInfo shows COMMON_0010 and stops.

These would catch a wrong enum mapping in one run.